In the usage reporter's test class, the registry path for the Automation Machine settings is written out as a literal string in more than one place, in the constructor and in the helper that reads or writes values. The path should live in one place so that every part of the tests reads and writes the same key and stays in step if it changes.

Right now the ProgramTests constructor opens Registry.LocalMachine.CreateSubKey(@"SOFTWARE\Automation Machine") to seed AMEnvironment and AMLocalPath. The static Value helper opens the same literal again to get or set a named value. The class already keeps its other shared strings as private constants next to each other, for example Pc2, Collection and LastProcessedTime. So I'll follow that pattern and add a KeyPath constant, then point both CreateSubKey calls at it. The behaviour stays the same: the same subkey is created or opened, with the same values.

Other changes in this batch probably add more registry access in these tests, such as cleanup or new assertions. That is why I want one name before a third copy of the string appears. It is worth checking the rest of the file for any other place that spells out the path by hand. No new test is needed, because the existing tests already run through the constructor and Value, and they should still pass against the same key.